In the attachment module, some command buttons keep a stale enabled or disabled state after the view model's state changes: rename title, delete, attach via dialog, attach to structure and attach to list. They should refresh together with the other attachment commands, so users are not shown actions they can't perform or blocked from ones they can.

There is a method that calls RaiseCanExecuteChanged, one command at a time, on OpenDocumentCommand, the file filter on and off commands, RefreshCommand and the MoveAndAttach commands. RenameTitleCommand, DeleteCommand, AttachViaDialogCommand, AttachToStructureCommand and AttachToListCommand are missing from that sequence. Their CanExecute predicates are therefore probably only re-evaluated when WPF happens to requery, and DelegateCommand usually doesn't do that on its own. That is the likely cause of the stale buttons. The fix is to add these five commands to the same sequence so they refresh together with their siblings.

I'm keeping the existing explicit cast-and-raise style. Switching to a collection or to automatic requery would be a larger change than this problem needs. Each property has to really be a DelegateCommand, or the cast will throw. That needs checking where the commands are built. A test should change the selection or busy state and confirm CanExecuteChanged fires for each of the five commands.